During play the background scene runs out of background prefabs: when the background advances to its last slot it indexes past the end of the built set, and the game fails there. Every background the game steps through, including the final one, needs to exist so long runs keep going.

The scene builder currently fills bg.bgs with five prefabs, Bg0 to Bg4, so indices 0 through 4 exist. The background component raises BgCount before each use, so the values it indexes with run from 1 up to 5 as the cycle repeats. Index 5 falls outside a five-element array, so the first time the cycle reaches it the lookup fails. Index 0 is probably never read after start.

I would rather make the built scene match what the game script expects than change how that script counts or wraps the index. So I build six prefabs, Bg0 to Bg5, and keep the loop uniform even though slot 0 likely goes unused. I'll put a short note next to the array explaining the 1-to-5 range, so nobody later trims it back to five. A test should run the scene long enough for the background to step through every slot and wrap at least once. It should check that no index error occurs and that the Bg5 prefab is the one used at the top of the cycle.